The test helper that nudges the Windows Forms message loop fails when XplatUI has more than one PostMessage overload: the reflection lookup for it is ambiguous and throws. The helper should pick the right method reliably so UI tests stop breaking.

Right now Nudge looks up XplatUI's PostMessage with a single GetMethod call by name over static, public and non-public bindings. When the type declares several PostMessage overloads, that lookup is ambiguous and throws AmbiguousMatchException before anything is posted. The call after it passes four arguments: the window handle, a message value built with Enum.ToObject from the second parameter's type, and two IntPtr.Zero values. So the overload I need is the one with four parameters.

I'll list the methods with GetMethods under the same binding flags and take the first one named PostMessage that has exactly four parameters. I could match on exact parameter types instead, but the second parameter's enum type is only reachable through reflection, which is why the invoke already reads it from GetParameters. Counting parameters avoids naming that type. First needs System.Linq, and I still need to check the file imports it. A test should show that Nudge no longer throws and that the posted message wakes the UI loop.